When menu security is on and a user has no restaurant menus assigned, the menu selection still shows every menu, so an empty assignment gives a user access to everything. An empty assignment should instead show only the menus the permission check allows, the same on every screen that filters menus.

Right now the filter runs only when list2 from GetUserRestuMenu has entries. An empty list skips the loop, so every menu in list stays. That makes "no assignments" act like "all assignments", and it also contradicts btnSwitchUser_Click, which treats the same empty list as an error and closes the form. I want the loop to run for an empty list too, so I am changing the guard from a count check to a plain null check. Each menu missing from the list then goes through the same removal path, which is probably the CheckAnyPermissions(0) check used by the sibling screens. The comment also needs updating, and the other screens that filter by GetUserRestuMenu get the same change so they all behave alike.

A null list still skips filtering in this file. One sibling instead turns null into an empty list, so whether GetUserRestuMenu can return null here still needs a look. Tests should cover three cases. With an empty list and the permission check failing, no menus remain. With an empty list and the check returning OK, all menus remain. With a non-empty list, the filtering behaves as before, with names compared ignoring case where that applies.